The main menu test does not check that the aircraft grid has exactly one slot per aircraft, and its selection check looks at only two slots. A stray or missing slot, or a selection marker left showing on some other aircraft, would go unnoticed. The test should fail in either case, so the menu's grid stays in step with the mission file's aircraft list.

Today the test reads the grid's slots from ChildrenList and checks the sprite names of slots 7 and 8 and the own-aircraft mark on slot 8. After the Beech Musketeer is clicked, it asserts that slot 8 is not marked as the selection and slot 9 is. Nothing ties the slot count to the aircraft list. The test scene builds seven fixed slots followed by the aircraft slots, and that count is going from 17 to 16 with the extra handler dropped. The SELECTION sprites are also going to start disabled. Once they do, "only one is selected" becomes a meaningful check.

I'll assert that the slot count is 7 plus MissionGenerator.lstMissionPlanes.Count. This probably relies on the list being loaded by the time the menu is up, which I still need to confirm. For the selection, instead of checking one slot that should be unmarked, I'll use Assert.Single over the slots after the first seven, with Mark(slot, SELECTION) as the predicate. The slot it returns must be slots[9]. That pins both "exactly one" and "the right one". It needs System.Linq for Skip.